Scheduled close runs write progress records that the scheduled close contract rejects when it validates them. The service and the contract use different names for the phases. The contract's check that a command ID is present exactly when a command was issued is tied to phases the close flow never records. The contract also expects a mid-run occurrence to be Pending, although it is running by then. I want the service and the contract to share one set of phases, so that every record a normal close produces validates. That covers the first occurrence, the cancellation and liquidation steps, and the final flat result.

Today `ScheduledCloseService` records `Observed` when it first sees an occurrence. It records `AlreadyFlat` when every owned order is terminal and the open quantity is zero, and `CancellationReconciled` or `LiquidationReconciled` after `ReconcileCancellationAsync` or `ReconcileLiquidationAsync`. `Record` marks the occurrence Completed only for `AlreadyFlat`. The contract treats `Occurrence` and `Closed` as its special phases: `Closed` must pair with a Completed occurrence, and every other phase must carry a Pending occurrence state. Its command-ID rule keys off `Submitted`, `AlreadyQuiet`, `RecoveryNeeded` and `Rejected`. The two sides never meet, so a correct run cannot produce records that pass validation.

I take the contract's vocabulary as the single source. `Occurrence` replaces `Observed`, `Closed` replaces `AlreadyFlat`, and the cancellation and liquidation steps become `CancellationPrepared`/`CancellationObserved` and `LiquidationPrepared`/`LiquidationObserved`. The reverse, bending the contract to the service's names, would leave the command-ID set still pointing at phases nobody writes. In the contract, the sent set becomes the four prepared and observed phases. The non-terminal state requirement changes from Pending to Running, because these phases are recorded while the close is in progress. The Prepared phases are presumably recorded where the commands are issued, and I still need to check that those call sites use the new names.

I check each recorded phase against the rules. `Occurrence` is written with a null command ID, which fits because it is outside the sent set. `Closed` is written with a null command ID and fresh evidence, and `Record` sets Completed for it, which satisfies the Closed-implies-Completed rule. The observed phases pass `reconciled.Id` or `result.Id`, so their command IDs are non-blank as the rule requires. The enum definition and any persisted or deserialized records that use the old names still need a look.

Tests should cover several things. The service's output for an already-flat run, a cancellation run and a liquidation run should each pass contract validation. `Closed` must be the only phase that completes the occurrence. An observed phase without a command ID must be rejected. A mid-run phase with a Pending occurrence must now fail.